Finishing a daily-challenge sheet opens its reward box, but nothing checks that the sheet's reward (accessory 1446 and partner 1 in the shipped list) is actually given. The accessory-get dialog is only checked for the shipped 5 gems being saved locally. Gems also need to reach the server, or the next gem count from the server drops them. Rainbow boosters and trophies need to be given, saved and shown with their counts. The tests should hold all of this, so that rewards players see are rewards they keep.

Today the daily-challenge test checks two things after stage 5 of a sheet. The reward box sprite must read "box_open", and the new-sheet notice must appear when more sheets follow. It does not look at whether the sheet's reward reaches the player. The accessory-dialog test opens `GetAccessoryDialog` and calls `Init` with accessory 10. It reloads the player data and asserts 5 gems and that accessory 10 is unlocked. That proves a local save and no more. It says nothing about the server, and nothing about the other shipped accessory kinds.

The gap matters most for gems. If the dialog only bumps the local dollar count, the server's free-gem balance stays where it was. The next `Network_GetGemCount` then overwrites the local value and the gems vanish. So the dialog has to tell the server too, probably through the subcurrency reward call whose completion shows up in `GameMain.mSubcurrencyRewardSetCheckDone`. The boosters and trophies are local, but they still have to be saved and shown. The test should confirm each one survives `LoadPlayerData`.

I will keep one test for all three kinds rather than one per kind. A shared server and one auth is cheaper, and opening the dialogs one after another also checks that they do not interfere. The test starts a `GameServer`, recreates the auth key, and runs `Network_UserAuth` until `mUserAuthCheckDone`. It then clears the subcurrency flag so the wait later on is real. Next it opens the dialog for ids 10, 11 and 13 and checks their texts: "Got 5 gems", "Got Rainbow x2" and "Got Trophies x10". The `NumberImageString` named "Number" should read 10, the trophy count of the last dialog. After the server flag is set, the server user's `FreeGem` must be 5. A fresh `Network_GetGemCount` must also leave `Dollar` at 5, which is exactly the disagreement I am guarding against. Finally a reload should show 2 rainbows and 10 trophies. The server has to be stopped in a `finally` so a failed assertion does not leak it into later tests.

For the daily challenge, the sheet-complete branch should also assert `IsAccessoryUnlock(1446)` and `IsCompanionUnlock(1)`. Those are the shipped reward list's entries for this sheet. The comment on the theory should say the reward is given, not only that the box opens. The mid-sheet case (stage 2 to 3) needs no new checks.

The game side probably needs work alongside this. The dialog must hand out boosters and trophies, show their counts, and send gems to the server. The sheet-complete path must grant the listed reward. I still need to look at how the shipped reward list is read for sheets. I also need to check whether the login-bonus and shop tests changing nearby rely on the same reward-granting path.